The camera controller borrows constants whose names have nothing to do with where they are used. RESTART_SMARTCAM_MAX_DELAY_PHONE sets the level bounds' right edge and scales the lost-level blend. RESTART_SMARTCAM_MAX_DELAY caps the transition distance range and the off-screen blend rate. DEFAULT_Z, a camera depth, sets the bounds' lower edge. NARROW_ASPECT_RATIO is used as a size multiplier. Anyone retuning a smart-cam delay or the camera depth would silently move the level bounds and change the transition timing. Each of these spots should hold its own value, and the camera should behave exactly as it does now.

In Start, LEVEL_BOUNDS is built from RESTART_SMARTCAM_MAX_DELAY_PHONE as the maximum x in all three branches (ground, CivEnding, and the default case). DEFAULT_Z is the minimum y in the CivEnding and default branches. The start and end camera transitions feed RESTART_SMARTCAM_MAX_DELAY into Mathf.InverseLerp as the upper distance bound. The lost-level path divides the camera's distance from defaultPos by RESTART_SMARTCAM_MAX_DELAY_PHONE. The off-screen blend starts its lerp from RESTART_SMARTCAM_MAX_DELAY. The narrow aspect-ratio minimum size is multiplied by NARROW_ASPECT_RATIO when allowAspectRatioResizePermanent is set, and by 0.8 otherwise. None of these uses has anything to do with smart-cam restart delays, camera depth or an aspect ratio threshold. Someone just reused a constant that happened to hold the right number.

The problem is the coupling. If a designer tweaks the phone restart delay, the right edge of every level's camera bounds moves with it. DEFAULT_Z is still needed for its real purpose, since defaultPos.z is set from it right after the bounds are built. Changing the camera depth would therefore also shift where the camera can pan vertically. The code reads as if there were a relationship between these quantities when there isn't one.

My plan is to replace each borrowed constant with the plain number it currently evaluates to. Before I do that I need to check the declarations. I expect RESTART_SMARTCAM_MAX_DELAY_PHONE to be 15, RESTART_SMARTCAM_MAX_DELAY to be 10, DEFAULT_Z to be -10 and NARROW_ASPECT_RATIO to be 0.6. That fits the symmetric -15 left edge and the existing 0.8 fallback, but it is an inference I must confirm so the refactor stays behaviour-neutral. The alternative would be new, properly named constants for each role, such as a bounds half-width or a transition distance cap. But each value is used in one or two places with obvious local meaning. Literals next to the other literals already in those expressions (the 2f/4f lerp ends, the 1.5f lower bound, 25f and 40f) read more consistently. The related GameGUI and LevelState cleanups take the same approach: quick-nav, pinch-zoom and intro-time constants are replaced with 1.5f, 0.5f, 0.3f and 1f where the reuse was incidental.

Some cases need care. The ground branch keeps groundPosY - 4 as its minimum y, so only its maximum x changes representation. DEFAULT_Z must stay in place for defaultPos.z. The borrowed constants themselves must stay declared and untouched, because they probably still drive the smart-cam restart logic and aspect-ratio checks elsewhere. I also need to make sure integer versus float literals don't alter anything. Vector3 accepts the -10 int implicitly, and the division by 15f stays a float division.

Nothing else in this file should need to change. I should search the project for other places that lean on these same constants outside their meaning, though, since the same habit shows up in the GUI and level state code.

A test should pin down that behaviour is unchanged. LEVEL_BOUNDS in each of the three branches should have the same min and max as before. The start and end transition times computed for a given defaultPos-to-target distance should be the same, for example at distances of 1.5, 10 and beyond. The lost-level blendRate and the off-screen blendRate endpoints should match. The narrow-ratio minimum size should come out at 0.6 or 0.8 of defaultMinSize, depending on the permanent resize flag.